In the docking activation and deactivation code, the local variable holding the first dockable of the list is named `dumyDockable`. The name is misspelled and wrongly suggests a placeholder when it is really the list's first item. Rename it to say what it holds, with behavior unchanged.

In both the activate path and the deactivate path, the code picks a fallback dockable: the first element of the list when the list has items, otherwise null. It then uses `list.ActiveElement` if that is set, and falls back to this value. The fallback is stored in `dumyDockable`. That name is a misspelling of "dummy", and "dummy" is the wrong idea anyway, since the value is a real item in the list. Calling it `firstDockable` says what it is and matches `list[0]`.

This is only a local rename in two places. I'm keeping the conditions exactly as they are, including the `list != null` guards in the deactivate branch and the redundant `list.Count > 0` check in the activate branch. That way behavior cannot shift, and I'm not folding in a cleanup that belongs in a separate change. No other code refers to these locals, so nothing else needs updating. A test would only need to confirm that activation and deactivation still pass the same dockable to InitializeCaption and RaiseDeactivated as before.